While a spawn point is active and has no helicopter, it starts a new spawn wait every frame until one appears. Many waits pile up even though only one helicopter can spawn. There should be just one pending spawn at a time, for efficiency and predictability.

Right now Update checks that `activeHelicopter` is null and `helicopterExists` is false, then calls `StartCoroutine(SpawnNewHelicopter())`. Both conditions stay true for the whole `spawnDelay` wait, so every frame during that wait launches another coroutine. The recheck of `helicopterExists` after the wait stops extra helicopters from appearing. Still, dozens of coroutines sit waiting, and each one runs its own wait and recheck.

I'll add a `spawningHelicopter` field. Update sets it just before starting the coroutine and only starts one when it is false. The coroutine clears it once the wait ends. That gives a single pending spawn without having to track a Coroutine handle. The flag is cleared whether or not the post-wait check actually spawns, so if `gameIsOver` blocks the spawn, the guard still reopens. The recheck stays, but now only for the game-over case, and the header and inline comments should say so.

One edge case needs a look: if the coroutine is stopped mid-wait, for example by disabling the object, the flag might stay set and block future spawns. A test should confirm that only one coroutine runs per delay, and that a new cycle starts after the helicopter is destroyed.